The pooled enemy bullet in the enemy bullet generator is held in a private field named just `E`, while every sibling pool field uses a descriptive name such as `Fireball` or `CannonBullet`. The single letter is hard to read and search for, and it blends with lambda parameters like `e`. Give it a name that matches the other fields, with no change in behaviour.

The class keeps one private scratch field per bullet type. `Fireball`, `CannonBullet` and `RafflesiaPoison` follow the script type's name, but the plain enemy bullet sits in `E`. That field is written in two places. In `Start`, the loop up to `MAX_EnemyBullet` instantiates `pf_EnemyBullet`, parents it to the generator, deactivates it and adds it to `list_EnemyBullet`. In `Spawn(Transform)`, it receives the first inactive entry from `FirstOrDefault`, and if one exists `Init(_ChargePos)` is returned; otherwise the method returns null. Next to the lambda `e => e.gameObject.activeSelf == false`, the capital `E` and lowercase `e` are easy to mix up. I'm renaming the field to `EnemyBullet` to match its siblings, and I'm keeping it a field instead of turning it into a local, so the change stays a pure rename and leaves the other pools' pattern alone.

Since the field is private, only this class can refer to it. I'll update each use inside the class: the assignments, the `transform`/`gameObject` accesses, the `Add` call, and the truthiness check in `Spawn`. `EnemyBullet` doesn't collide with `EnemyBulletScript`, `list_EnemyBullet` or `pf_EnemyBullet`, and I'll confirm that no other member of the class already uses that name. Behaviour should be unchanged. A quick check is that spawning still returns an initialised bullet while one is inactive, and null once the whole pool is active.